This partial class of ActivationLicenseProvider does not build against the rest of the provider. It refers to a lock field and to Windows call wrappers under unclear short names (lhv, ljv, ljy, ljz) that the rest of the class does not declare. Its ValidateLicense also passes the provider type itself to LicenseManager.Validate, not the nested class that should be checked. The file should compile, and the nested validator's check should refuse with a LicenseException when no licence is present.

Today the Tick handler locks on lhv, and the reminder path calls ljv, ljy and ljz. None of these names match the shared members and Windows declarations the provider now has. The tick lock should be the shared _syncRoot, the same object GetLicense already locks on. The window call should be EnableWindow on the main window handle. The exit call should be TerminateProcess with GetCurrentProcess. I am renaming these references rather than adding aliases, because aliases would leave two names for one thing. I still need to check that _syncRoot is set before any timer tick, since SyncLock on Nothing throws. Sharing the lock with GetLicense means a tick can wait while a licence check runs. That seems acceptable, but I want to confirm it.

The nested validator's ValidateLicense passes GetType(ActivationLicenseProvider) to LicenseManager.Validate. That is probably the wrong type, because the tests treat the nested LicenseValidator as the class that carries the LicenseProvider attribute. I will pass GetType(LicenseValidator) instead. The test should create LicenseValidator by reflection, call ValidateLicense, and expect a TargetInvocationException that wraps a LicenseException.